When recording a user's activity, the later insert or update runs with the shared provider still holding the count query's `@user_sid`, so it carries that parameter twice. The write should carry only its own parameters, with no duplicate left over from the count check.

Right now the count query adds `@user_sid` to the shared `service.Provider`, and nothing removes it until the Clear at the end of the method. The insert-or-update branch then adds `@activity_date` and adds `@user_sid` a second time. The existing comments even say so: the two queries share one parameter list, and the final Clear removes both copies. The write command therefore gets a duplicate name, which depends on how the provider binds duplicates and is fragile at best.

The least invasive fix is to call `service.Provider.Parameters.Clear()` at the start of the insert/update block, before its parameters are added. I could instead drop the second `@user_sid` and reuse the first. But that ties the write to whatever the count query left behind, and the block would break if the count path changed or threw early. Clearing keeps each command's parameters together. The final Clear stays. I'll rewrite both comments so they match. A test should check that the write's parameter list holds `@user_sid` exactly once, alongside `@activity_date`.